The player profile code and the code around it carry misspelled or unclear names, such as the save-key constant SavaName, the locals SPuccess and SPFailed, the public property AnswerTolatNum, and the methods UsedCoin and UsedPropChance. Nearby code has more, like GlobalData.AnserMaxTime and ChallegngModeSelectSubject. These names make the code harder to read and search, and every new caller copies the mistakes. I want them spelled correctly and named clearly across the project, with behaviour left exactly as it is. In particular, existing saved profiles must still load after the cleanup.

The player info class builds its settings key from a private constant plus the player ID, so player 7 is stored under "Answer.PlayerInfo7". SaveData and LoadData both use that key, and the deserializer reads "SubjectPerformanceSuccess" and "SubjectPerformanceFailed" into the two per-subject dictionaries. The constant's name, SavaName, is a typo. The locals SPuccess and SPFailed read like garbled abbreviations. Among the public members, AnswerTolatNum is misspelled, and UsedCoin and UsedPropChance read as past tense even though they perform an action. I am renaming these to SaveKeyPrefix, successBySubject, failedBySubject, AnswerTotalNum, UseCoin and UsePropChance.

The one thing I must not touch is the string value "Answer.PlayerInfo". Renaming the constant is free, but changing its value would orphan every existing save. The same applies to the JSON keys the deserializer reads. Those are data, not identifiers, so they keep their current spelling. I am also leaving the logic alone. UseCoin still spends coins only when the balance stays at zero or above, and it saves nothing on failure. UsePropChance still saves on both outcomes. AnswerTotalNum still returns correct plus wrong answers. I am not adding obsolete forwarding members with the old names. These are internal game callers, and compile errors will find every use, which is more reliable than leaving aliases around.

The public renames need their callers updated. The duel-entry code calls UseCoin for the ticket, and the rank form reads AnswerTotalNum for the accuracy calculation, where the zero guard stays in place. Any caller of UsePropChance, probably the prop button handling in the answer form, still needs a look. The same sweep covers other files: EventTriggerListerExtren becomes EventTriggerListenerExtensions, AnserMaxTime becomes AnswerMaxTime (including the example in a comment), ChallegngModeSelectSubject is fixed, and a few unclear locals and parameters get descriptive names. Since some of these are referenced from several places, I will rely on a full project build rather than on a text search.

For testing, nothing should change in behaviour. A save/load round trip should still write and read the key "Answer.PlayerInfo" plus the player ID, and a profile saved before the rename should load intact. UseCoin should keep its success and failure paths, the accuracy display should still show 0 before any answers, and the marathon settlement totals should be unchanged.